The war scene code is full of bare depth values and limits. WarBase places the base sprite, its live bar, its highlight and its particles at hard-coded z values (41.5, 13, 52, 20, 20.1, 12), and ends a retreat after more than 8 updates. Troop, Bullet and the other war classes repeat many of the same numbers. When someone retunes the layering, copies drift apart and objects end up drawn in the wrong order. I want every such depth and limit given a single shared, named definition that all of these classes use, with no visible or behavioural change in battle.

WarBase decides where things sit in depth through literal z values spread over the class. The base object goes to z 41.5, in both the initial placement and every Move step, via ConvertScenePosToWorldPos. The live bar sits at 13 and the always-on highlight effect at 52. The move-target-confirmed particle and the disappear particle both use 20. The be-attacked particle uses 20.1 and the dead-boom particle 12. The retreat branch ends after retreatUpdateTimes goes above 8, or once the column is no longer valid.

None of these numbers says what it means. Several are shared with other classes by coincidence of value only. Troop uses the same 20 for its star tips, disappear and attack particles, and the same retreat cap of 8. If anyone moves the general particle layer, they have to find every 20f by hand and tell it apart from the 20.1f that sits just beside it on purpose. That is how layering bugs creep in. I'll route WarBase through named constants on WarUtils, which already holds shared war helpers such as WarPos, so Troop, Bullet, Troop_NotMove and WarBase all read from one place.

I could keep private constants at the top of WarBase instead. That would still leave Troop holding its own 20 and its own 8, so the duplication across classes stays. The values that are truly shared need one definition, so the general particle depth and the retreat cap become shared constants used by both classes. The depths that only the base uses, for the sprite, the live bar, the highlight, the hurt particle and the dead boom, each get their own name. I won't fold 20.1 into 20. The small offset keeps the hurt particle on a slightly different layer from the general particles, so it needs its own constant. The same goes for 41.5, which must stay distinct from the troop depth of 48.

Edge cases are about keeping behaviour identical. Each new constant has to hold exactly the literal it replaces, and I still need to check the WarUtils definitions for that. The retreat check must stay a strict "greater than" against 8. The comment above it says "more than 8 movement updates", so it stays accurate only if the cap keeps that value. The z passed to ConvertScenePosToWorldPos is just a depth argument, and its last flag stays as it was in each call: true for the base position, false for the target-confirmed particle. The live bar line keeps its y offset of 1.6 as a literal. Only the z changes.

Other files need the same treatment in this pass. Troop needs its retreat check, particle depths, troop depth and knockback strike value updated. Troop_NotMove needs its override depth. Bullet needs its flight depth, and its comment should no longer cite 39 literally. AttackController needs the 301–500 path-finding range. TroopsManager needs the 10000000 troop id base, which belongs on WarIdManager rather than WarUtils since it is an id concern.

A test should pin the numbers themselves. It should assert that each WarUtils depth constant equals the old literal, for example the base depth of 41.5, particles at 20, the hurt particle at 20.1 and the dead boom at 12. It should also check that the retreat cap is 8 with the strict comparison kept, so that a retreating base still disappears on the ninth update. A quick in-scene check that the live bar, highlight and particles keep their draw order relative to troops would confirm nothing moved.